The coordinate conversion returns slightly wrong positions. Latitude computed from Cartesian coordinates on the Bessel ellipsoid is not refined as its comment promises, and the projected northing carries an error that grows with distance from the central meridian. Positions should match standard conversion results, so that plotted tracks and exported grid coordinates line up with reference data.

The latitude loop is supposed to repeat until two successive values differ by at most 5e-10 rad. Today `lastLat` is set to `lat` at the end of each pass, right after the new latitude is computed, so the `while` check always sees a difference of zero. The loop therefore stops after a single pass and returns the first approximation. The fix is to store the previous value at the top of the body, before `sinLat`, `n` and `zCorr` are recomputed. Then the check compares the old latitude with the new one, and the loop runs until it truly converges. One thing still needs a look: the starting values of `lastLat` and `lat` must differ by more than the tolerance, or the loop never runs at all. I have to check where they are set before the loop.

The second fault is in the projection series. The sixth-order northing term divides the `coeffNorth` polynomial by 270.0, but the standard transverse-Mercator expansion uses 720, matching the factorial pattern of the 2 and 24 in the earlier terms. Near the central meridian `l` is small and the error hardly shows, but it grows with the sixth power of `l`. A test should feed a point far from the central meridian with a known reference result and compare both latitude and northing. A second test should check that the latitude no longer equals the first-pass value.